When a player replays a timed level they have already cleared and does worse, the game currently seems to overwrite their saved star count with the lower one and pay gold again for the worse stars. A replay should never cost a player progress. The best stars earned on a level should be kept and shown. A run that does not beat them should pay no star gold.

Today the timed-level test starts a session with only "LastLevelUnlocked=3" saved. It plays level 3 until the clock is down to 8 seconds or less, then checks the stars and the gold. Two stars are expected when more than 4 seconds are left, otherwise one. The gold label must read the matching entry of 0, 20, 35 or 50. Nothing covers a saved best for the level, which is stored under "starsSaved2". So as far as I can tell the end-of-level code probably writes the new count and pays gold unconditionally. I need to look at where stars are written and gold is granted. The fix should compare the run's stars against the saved value and only save and pay when the run beats it.

I'm turning the test into a theory over the prior best, 0 or 3, seeded through the saved prefs. With 0, the run behaves as before and the existing assertions stay. With 3, the same worse run must leave "starsSaved2" at 3 in the prefs. The stars panel must show 3 stars, meaning the best is displayed rather than this run's result, and there must be no lbl_GoldGain label at all. I hold onto the Start object so I can read the pref back after play. Equal stars are an edge case; I'd treat them as not beating the best, so no gold is paid. This test doesn't pin that down.